Groups with fractional weekly overtime hours get the wrong thresholds: 40.5 hours becomes 2400 minutes instead of 2430, so overtime starts too early. When a validation failure cancels a save, the form can stay with a busy cursor and suspended layout. Opening an existing record also builds an unwanted extra row. All three should behave correctly.

In GetGroupWeeklyOTThreshold and its second-tier counterpart, `(int)m_CurrentGroup.GrpWklyOvtHrs * 60` casts before multiplying, so the fraction is dropped. The comment even records this: 40.5 gives 2400. Moving the parentheses so the product is truncated instead gives 2430. Any leftover fraction of a minute is still truncated, which is fine. I'm not changing the `GrpOvtDayOrWk > 0` gate. I'll update the comment, and a test should check 40.5 hours gives 2430 and whole hours are unchanged.

In the validation branch that sets `e.Cancel` (and skips it when `e` is null, as from NextDay), the early return skips the cleanup the normal path probably does. So the wait cursor and suspended layout remain. I'll set `Cursors.Default` and call `ResumeLayout()` before returning. I still need to confirm that every earlier exit pairs suspend and resume the same way.

Separately, the row-building code calls `AddRow()` after adding each `txtTime` when `!m_bNew`. That probably appends an extra row for existing records. I'll drop that call, but I need to check that new records still get their blank row somewhere.